The run timer code in the RunDlg Update loop is hard to follow. Its fields num0, str1 and str2 don't say what they hold, so anyone reading how the "seconds:hundredths" display for gameTime and useTimes is built has to trace each one. Rename them so the intent is obvious. The displayed time and all behavior must stay exactly the same.

While a run is active (neither UIControl._instance.isEnd nor isStart), Update adds Time.deltaTime to timer. It truncates timer into num0 for whole seconds and takes the fractional part times 100 as hundredths. Each part is zero-padded to two digits when below 10, in str2 and str1, and both gameTime and useTimes show str1 + ":" + str2. The local hundredths already has a clear name, so the three fields are the odd ones out. I'm renaming num0 to wholeSeconds, str1 to secondsText and str2 to hundredthsText, to match that local.

I considered replacing the manual padding with format strings, but I'm not doing that here. This should be a pure rename with no change to formatting, so seconds of 100 or more still print unpadded, exactly as now. The fields are private by default, so other code probably can't reference them, though I'll still search the project to be sure. No serialized fields are touched, so inspector data is unaffected. A check should confirm that a timer of, say, 5.07 still shows "05:07" and 12.5 shows "12:50".